Header checking and fixing treat a column name as a duplicate whenever it appears inside another name. So "FirstName,LastName,Name" is wrongly reported as having a duplicate "Name", and the fixer renames it. Only exact, case-insensitive name matches should count as duplicates.

Both the header test and the header fixer keep the names seen so far in a comma-separated string, `duplicates`, and compare the upper-cased name using a plain substring `Contains`. That matches partial names: "NAME" is found inside "FIRSTNAME,LASTNAME". The error check then reports a false duplicate, and the renaming loop in the fixer appends sequence numbers to a name that is really unique. The fix is to compare whole entries by wrapping the candidate in commas on both sides, ",NAME,", and adding the missing comma to the list so its first and last entries can still match. The two places seem to build `duplicates` differently. The check probably keeps a leading comma, so it needs a trailing one, and the fixer probably keeps a trailing comma, so it needs a leading one. I still need to confirm how each string is built. Splitting into a set would be cleaner, but the delimiter guard keeps the change small.

Tests should cover the false positive in both paths, where "FirstName,LastName,Name" gives no error and stays unchanged. They should also cover real case-insensitive duplicates: "Name,NAME" is reported, and "Name,Name,NAME" becomes "Name,Name2,NAME3". The bad-character and leading-character rules should keep their existing behaviour.